Every call to the shared colour helper `Cards.Brush` passes a second argument, and it is always the same violet, "#7C5CFF". This happens across the palette, progress bars, the update banner, modals and avatar cards. The repetition hides the colour that matters at each call site and adds noise to every new brush. It also invites a stray different value to slip in unnoticed. Callers should pass only the colour they want. Every existing brush must render exactly as it does today, including translucent ARGB values such as "#14FFFFFF".

Right now the static palette in `Tv` builds every brush except `Bg` and `White` with `Cards.Brush(colour, "#7C5CFF")`. That covers `Text2`, `Muted`, `Hint`, `Ink`, `Gold`, `Green`, `LiveRed`, and the `Glass08`–`Glass18` translucent whites. The default progress track in the bar builder, `track ?? Cards.Brush("#38FFFFFF", "#7C5CFF")`, does the same. The second argument never varies. It looks like a fallback colour, but since it is identical everywhere it tells the reader nothing at any call site.

The need is mostly readability and consistency. A constant that repeats on every line is easy to copy wrong and hard to audit. The intent of each line is the first hex string. Callers have no reason to choose the second one, so they should not have to supply it. I will reduce the call to a single colour argument and let `Cards.Brush` own whatever default behaviour it needs. I am choosing that over keeping the two-argument form with an optional parameter. An optional parameter would still allow per-site overrides that nothing uses, and it would leave both spellings in the codebase. Before I settle the signature, I still need to check how `Cards.Brush` actually uses its second argument, whether as a parse fallback, a cache key component, or something else. The new single-argument form must keep the same result for every valid colour passed today.

The call sites go beyond this file. The update banner uses `Controls.Cards.Brush` for paragraph and bullet text and for both chip variants, where the colour is picked by a `dim` ternary. `Modal` uses it for the scrim, the card and sheet backgrounds, and the dark-on-white text on primary choices. `Cards` itself uses it for the avatar face background. All of them pass the same violet and all must move to the one-argument form together. Otherwise the build breaks wherever the old overload disappears. I should also search the project for any remaining two-argument callers I have not touched.

For edge cases, many inputs are eight-digit ARGB strings with partial alpha, such as "#14FFFFFF", "#A60B0C10" and "#F5161922". Their alpha has to survive unchanged, because the glass surfaces and scrims depend on it. Six-digit RGB values must still come out fully opaque. The ternary call sites in the chip only change which string is passed, so they need no special handling.

A test should pin down that `Cards.Brush` returns a solid brush whose colour equals `Color.Parse` of the input, for both a six-digit value like "#C9CEDC" and an eight-digit value like "#14FFFFFF", with the alpha checked explicitly. If `Cards.Brush` caches brushes, a second call with the same string should return an equivalent brush. If it has defined behaviour for malformed input, that behaviour should be asserted, once I have confirmed what it is.